The file resolvers and the mod-file parser still read and write mod state through older names such as ModPath, ReplacePaths, Name and UserDirName, and call GamePath() as a method. The mod selector now keeps this state under different names (ModFolderPath, DocumentsModFolder, ModName) with the game path as a property. The documents-mode resolver also needs the mod's user folder under Documents filled in from that selector state. Everything should read one consistent set of mod settings, and lookups must behave exactly as before: user folder, then mod, then game, with replaced folders honoured.

In the documents-mode resolver, ResolveFile takes the first path segment as the folder. With no mod folder set, it prefers a file in the user dir and otherwise falls back to the game folder. If the folder is marked replaced, it returns the mod copy unconditionally. Otherwise it tries the mod copy, then a further candidate, and finally the game copy. GetFiles does something similar. For a replaced folder it returns only the mod's files, and the list is empty if the mod directory is missing. Otherwise it builds a dictionary keyed by the path relative to each root. Game files go in first, then the middle block, then mod files, so later entries win. The logic is fine. The problem is that it goes through names the mod selector no longer exposes: ModPath, ReplacePaths and the GamePath() method call.

I am renaming at the call sites rather than adding forwarding members on the selector. Aliases would leave two names for the same state, and the parser writes straight into these fields, so keeping a single source of truth matters. The parser therefore has to change with this. It fills ModName, ModFolderPath (combined with GamePath), DocumentsModFolder and ModOverrides. It still starts with a fresh dictionary on each parse, and it still throws on archives, on dependencies and on a duplicate replace_path through Add. Turning GamePath into a property means every GamePath() call has to go, including the one in the other resolver. The selector also needs to set the user dir path when documents mode is on, a mod file is selected and DocumentsModFolder is non-empty. It should clear that path at the start of every update so a previous mod's folder does not linger. Other call sites that use the selector, such as CreateFileLocator checking documents mode, probably need the same kind of update, and I still need to check them.

One edge case is the relative keys in GetFiles. They come from Substring over the GamePath and ModFolderPath lengths, so both roots must be combined the same way or an overriding mod file will not replace its game counterpart. Since ModFolderPath is built with Path.Combine from GamePath, the keys should line up. A mod folder path of length zero still means no mod, so the user-dir fallback stays the first choice in that case.

Tests should pin down the following behaviour, unchanged. With no mod, a file in the user dir beats the game file. A replace_path folder resolves to the mod even if the file is missing there, and lists empty if the directory is absent. A non-replaced folder lists game files overridden by mod files with the same relative name. A duplicate replace_path still throws. Reparsing clears earlier overrides. Switching to a mod without a user_dir leaves the user dir path empty.